Several path "is this inside that folder" checks build their prefix by appending a literal backslash. This covers pruning nested backup folders, confining restored files to the backup's files folder, deciding whether a restore target sits under roaming AppData, and classifying plugins that live under the Rhino install folder. The hardcoded character makes these checks tied to Windows and hard to read as intentional. I want each check to use the platform's directory separator, with the comments describing it that way. On Windows the results must stay exactly the same, including rejecting sibling folders that share a name prefix.

Today FileBackup decides containment by plain string prefixes. In the folder-pruning step, every existing folder gets "\\" appended. A record is then dropped when its own path plus "\\" starts with another listed folder, unless the two are equal. The restore check appends "\\" to the full path of the files folder and refuses any resolved backup path that does not start with it. The admin check compares the target against RoamingAppData with backslashes trimmed and "\\" appended. The trailing separator is what stops "C:\P\AB" from looking like it is inside "C:\P\A", and "filesX" from passing as "files". So the character matters, but writing it as a literal ties the logic to one platform. It also makes the intent less obvious.

I could rewrite these checks around Path.GetRelativePath or a shared helper. That would change how equality, case, and ".." are handled, though, and I want behaviour on Windows to stay byte-for-byte the same. Swapping the literal for Path.DirectorySeparatorChar does that. On Windows it is still '\\', so comparisons, OrdinalIgnoreCase matching, and the self-match exclusion all behave as before. The comments that say "backslash" should say "separator" so they still match the code. The same pattern appears in PluginInventory's RhinoFolder test against Rhino.InstallPath, so I change it together with this file. The TrimEnd('\\') calls on RoamingAppData and InstallPath still trim only backslashes. I am not touching them now, but they probably deserve a look if these paths are ever produced with other separators.

Tests should pin down the Windows cases that the separator protects. "C:\P\AB" must be kept alongside "C:\P\A" while "C:\P\A\x" is dropped. Duplicate paths should collapse, case-insensitively, to one. A BackupRelPath resolving into a sibling "filesX" or escaping via "files\..\x" must be refused. A target directly under roaming AppData should set needsAdmin, and a sibling folder sharing its name prefix should not.